When one flush of the log queue fails, logging should carry on. Today a failed save of log details can either end the thread that runs queued actions or leave the failed entries pending so that every later flush fails as well. Either way, scan and threat events quietly stop being recorded. What is wanted is that the failed entries are dropped and later details are saved normally. This needs a test. The trust list test should also cover entries whose file has been deleted: they are cleared out and the list ends up empty.

In the queue executer, LogsHelper calls Log.SaveChanges() inside the writer guard with nothing around it. If that call throws, the exception probably escapes the loop and ends the single queue thread. Even if something catches it, the failed entities stay in the context's change tracker, so the next SaveChanges tries to write them again and fails again. I am wrapping the flush so that on failure the change tracker is cleared. I could retry the failed entries instead, but a lasting fault would then block every later flush, and entries that went stale would be written late. Dropping them is the behaviour the new test pins.

The test starts with a real scan run and waits until its summary produces one detail row. It then renames the LogsDetails table away so the next flush must fail. With the table gone, it enqueues a ThreatDeleted detail, gives the queue three seconds to try the flush, and renames the table back. After that it enqueues a ThreatQuarantined detail and waits until that guid has more than one detail. The types must be exactly ScanInformation followed by ThreatQuarantined. That shows the thread survived and that the failed entry was neither kept nor written by the later flush. The sleep makes the test depend on timing: if the queue has not flushed before the rename back, "failed" would be saved and the assertion would catch it. The test needs System.Threading, EF Core for ExecuteSqlRaw, and PrisaTro.Models for LogDbContext.

I am also making the queue thread a background thread, so the Window_Closing comment no longer needs to blame it. Alongside this, the trust list test deletes the trusted file and then checks three things: RemoveInvalidFileTrustListItem reports one removal, CheckFileTrustListItem no longer finds the file, and ReadFileTrustList returns zero.